The gallery screen leaks resources. Each share capture makes a new full-screen texture while the old one stays in memory. The handler for the screenshot-saved event also stays subscribed after the gallery object is destroyed. Memory use should not grow with repeated shares, and the event should stop reaching a dead controller.

Today GalleryController subscribes ImageSaved to ScreenshotManager.ImageFinishedSaving during setup and never unsubscribes. ImageFinishedSaving looks like a static event, so once the controller is destroyed the event still holds a delegate to it. A later save would then call into a destroyed MonoBehaviour and touch dead UI. I pair the subscription with an unsubscribe in OnDestroy, which runs when the object goes away if it was active before.

The share coroutine waits for end of frame and then assigns shareTex to a new Screen.width by Screen.height RGB24 texture. A Texture2D is a native object that the garbage collector does not free, so each share leaves the old one behind. I destroy the existing shareTex before making a new one, with a null check for the first capture. I still need to check that nothing else holds the old texture when it is replaced, such as a UITexture or an in-flight share call. A test should confirm that repeated shares keep the texture count flat, and that destroying the gallery and then saving a screenshot raises no error.